With automatic array design on, the design runs, but the pass grids keep their old stage columns and sketches, and each pass's average flux is not refreshed for its new array. The result should look exactly as if the stage count had been typed, with the option still checked afterwards.

Today every caller that sees chkAutoArrayDesign checked just calls GGlobalFunc.GAutoDesign(). That includes this handler and the pass and recovery handlers in the other partial files. It rewrites the array data, including the stage count in row 9 of dtPass. But the display work for a stage count happens only in dtPass_OnColumnChanged for row 9, which showing or hiding stage columns and redrawing the sketches, and that runs only when a user types the count. Flux is also recalculated here only for pass 1, so pass 2 keeps a flux from its old array.

Rather than copy the column and sketch logic, I'll wrap the design in one helper. After GAutoDesign it replays dtPass_OnColumnChanged(9, pass) for every pass up to Config.iPassQty, then runs GCalcAvgFlux for that pass. The catch is that the row-9 path also switches the auto option off, so the helper sets the checkbox checked again at the end. That goes through the CheckedChanged handler, which puts the value back into Config.bchkAutoArrayDesign. Every GAutoDesign call site then uses the helper; the GCalcAvgFlux(1) call that follows it in this handler becomes redundant but does no harm. A test should check, for both passes, that stage columns 1..n are visible and column n+1 has width 0. It should also check that the flux equals permeate over the designed area, that the stage count ends above 1, and that the option stays on.